When only a pivot table is open, the Distribution Analysis ribbon tab cannot be reached. The analysis tabs appear only once a segmentation control or distribution analysis already exists. A distribution or exception analysis is started from the measures of a pivot table, so a user looking at a report has no way in. The analysis tabs should show whenever a pivot table is current, as well as when an analysis is current. The ribbon test for the distribution tab should confirm the tab is visible with only the report's pivot table open, before it drives the tab.

Today the ribbon update in PowerPanels sets RCTAnalysis.Visible only when SegmentationControl or DistributionAnalysis is not Nothing. That is circular. The distribution analysis is created from the Distribution Analysis tab's measure button, RBDistributionSelected, which picks a measure from the pivot table in the measure dialog. With only a report open, neither analysis object exists, so the tab never shows. The fix is to add MyHasTable to that condition, the same flag that already drives RCTSnapshot and RCTSparkline. The analysis tabs then show with a pivot table as well as with an analysis. I'm leaving the existing two conditions in place, so an analysis whose table is no longer current still keeps its tab.

I'll also widen the summary comment on that update. It should say that the analysis tabs also show with a pivot table, because exception and distribution analyses start from its measures. That way the reason isn't lost.

The current test, RunColoursTheMeasuresCellsByTheirRangesAndTheLowAreaCountSplitsTheLowArea, never checks visibility. DistributionTabItems finds the ribbon and the RTDistributionAnalysis tab itself and reads its groups whatever their visibility. So the test would pass whether or not a user could actually see the tab. I'll move the tab lookup into the test and pass the tab into DistributionTabItems. After ExecuteMonthlyQuantities returns the pivot table, the test calls mvarWindow.InitialiseRibbon() and asserts MyTab.Visible. Only then does it gather items and choose the measure.

The assertion has to happen before ChooseTheMeasureInItsDialog runs. That is the state a user is in, with a table but no analysis yet, and it is the case the old condition got wrong. I'm asserting on RTDistributionAnalysis itself rather than the RCTAnalysis context group. The tab is what the test then drives. Whether the tab's visibility follows the context group's is worth a look while I'm there. The test's class summary should also mention that the tab is shown with the report's pivot table, so its scope is clear.

InitialiseRibbon is probably the method holding the visibility update. I should confirm that calling it directly from the test has no side effects beyond the ribbon's state. The RankTrend menu initialisation inside it only runs when a RankTrendTable exists, so it shouldn't get in the way here.